The two header checkbox handlers that collapse and restore a unit's columns are hard to read. In the handler for the "chkOff" boxes, the variable called stkOffName holds the "stkOn" panel name and the one called stkOnName holds the "stkOff" name. The unit number is called number in one handler and xxxNum in the other. A reader can easily misread which panel is being shown or hidden. The names should match what they hold and be the same in both handlers. Behaviour must not change.

Both handlers work the same way. Each takes the checkbox name and strips its prefix with Substring: five characters for "chkOn" and six for "chkOff". The rest is the 1-based unit number. From it each handler builds the names of the stkOn, stkOff and opposite checkbox controls, looks them up with stkHeader.FindName, and flips their visibility and checked state. It then parses the same string to compute the first grid column as 5 + (num - 1) * 3. The logic is correct. The trouble is the naming.

In the "chkOff" handler, stkOffName is assigned "stkOn" + xxxNum and is used to find the panel that gets made Visible. stkOnName is assigned "stkOff" + xxxNum and is used for the panel that gets Collapsed. Anyone reading "stkOffName … Visibility.Visible" would think the handler shows the off panel, which is the opposite of what happens. The unit number's name also differs between the handlers: number in one and xxxNum in the other. xxxNum is unclear and says nothing about what the value is. The comment above the Substring call already calls it the unit number.

I am using one name, headerNo, for the parsed suffix in both handlers. It is the number shared by the header controls, and using the same name in both makes them easy to compare side by side. In the "chkOff" handler I am swapping the two panel variable names so that stkOnName holds "stkOn…" and stkOffName holds "stkOff…". That matches the "chkOn" handler, which already names them correctly. I considered swapping the string literals instead, but that would change which panel is shown, so renaming the variables is the only option that keeps behaviour the same. Every use of each variable has to follow the rename, including the int.Parse calls that feed the column index. The Substring offsets and the column formula stay as they are.

No test should see a difference, because this is a rename only. A useful regression check is to uncheck and then recheck unit n. On uncheck, stkOn{n} should collapse, stkOff{n} should appear, and the columns starting at 5 + (n-1)*3 should be hidden. On recheck, all of that should reverse. It is worth running this for a multi-digit unit number to confirm the parsed suffix still lines up.